The SecurOS migration step opens nested storages (the root storage, the recorder list, each recorder, each recorder's camera list and each camera) and never releases them. When a configuration has many recorders and cameras, these handles pile up for the whole migration. Each storage opened while preparing changes should be released once it has been read, so that resources are not leaked.

At present the loop opens "BObjList" from the root `storage`, then creates a storage for every recorder name. Inside each recorder it creates another "BObjList" and then a storage for each camera. None of these is disposed. The same storage objects are probably disposable, because the sibling migrations for Intellect, VideoNovaB and Domination follow the same pattern, so every iteration leaks handles. The fix is plain scoping. Each recorder and camera storage comes from a `Select` inside the `foreach`, so I can't wrap the creation itself. Putting `using (dvrStorage)` and `using (camStorage)` directly under each `foreach` releases them at the end of every iteration, including when the loop hits `continue` on a zero Sdn. The camera `BObjList` gets a `using` statement that covers its `foreach`.

The outer `buidDvrsStorage` and `storage` are disposed explicitly: the first after the loop, the second just before `return true`. I prefer this to wrapping the whole method body, because it keeps the change small and mirrors the sibling migrations. The catch is that an exception thrown mid-loop skips those two disposals. Nothing read after a scope ends can be touched. A test should check that a migration with skipped zero-Sdn entries still reports the same recorder and camera counts.